Scene-building code needs an attachment point under a specific humanoid bone on an Animator rig, for example a hand for a weapon. Today it has to find the bone and create a child by hand each time. It should get that child in one call. Repeated calls must not duplicate it, and a rig that lacks the bone must be handled gracefully.

The Animator extensions already look things up under a bone: there is a helper that finds a child of a bone by name, optionally searching children, and ContainsParam checks parameter names exactly. Nothing creates a named child under a bone, yet the new weapon setup probably wants a fixed socket on the hero's rig to which ViewFireArm.Attach can parent a gun. I'll add an extension taking a name and a HumanBodyBones value. It uses GetBoneTransform and returns null when the rig has no such bone, so that callers can skip that rig rather than fail.

It must be idempotent. If a direct child with that name exists, I return it. Only otherwise do I create a new GameObject and parent it with SetParent(bone, false), so it sits at the bone's local origin. I use the plain Find, a direct-child lookup, rather than a recursive one, because I always create the child directly under the bone. Tests should pin down that two calls return the same transform with a single child, that the new child has zero local position, and that a missing bone gives null.